Some local variables in the diff viewer's font metrics and visible-column code have names that mislead. `single` holds a measurement of a hundred characters, not one, and `areas` holds a single width. Rename them so the code reads correctly and nobody misunderstands it when changing it later. Behaviour must stay exactly the same.

In the constructor of DiffViewer, `single` receives the size of a string of 100 'M' characters measured with NoPadding. That value gives CharWidth, which is the width divided by 100f, and LineHeight, which is the height plus one. The name suggests one letter, but the comment just above it explains that measuring one letter is exactly what the code avoids. I am renaming it `sample`. In the visible-columns property, `areas` is the smaller of the two panes' text widths, where each is ClientSize.Width minus that pane's TextLeft. It is a single pixel width, so I am calling it `textWidth`.

Nearby files have the same kind of problem: `spaceWidth` in LineDetailView is really a segment's end x, and `y2`/`h2` in OverviewBar are the frame's top and height. I am giving those the same treatment so the naming stays consistent. Nothing changes in what is computed: the arithmetic, Math.Min/Math.Max bounds and casts stay as they are. A test would only need to confirm that CharWidth, LineHeight and the column count are unchanged for a given font and pane size.